The layout helpers in this toolkit are full of casts that change nothing: an int cast around a division whose result is already an int, and float casts on an int padding value passed where a float is expected. They make the arithmetic look like it depends on conversions when it does not, and they add noise to code reviews and compiler or analyzer output. I want this clutter gone across the toolkit, with computed rectangles, alignment positions and the other results staying exactly as they are today.

In the routine that splits `rcBase` into a grid, the cell size comes from `(int)(rcBase.Width/numberOfVertical)` and the matching height expression. `Rectangle.Width` and `Height` are ints. If `numberOfVertical` and `numberOfHoriz` are ints too, which I will confirm, the division is already integer division and the cast does nothing. In the alignment switch, `nPadding` is cast to float before going into `PointF` as an X or Y value. An int converts to float implicitly, so that cast adds nothing either.

The risk is that a cast only looks redundant. If either divisor were a float or double, the int cast would be doing real truncation, and removing it would stop the code compiling rather than quietly change the result. The same applies if `nPadding` were a double: without the float cast the `PointF` call would fail to compile. So I check those declarations first. Rewriting the division in some other form would be more change than this cleanup needs. A zero divisor behaves the same with or without the cast, so that is not in scope.

The same tidy-up applies elsewhere in the toolkit: the null passed to `Help.ShowHelp`, the grey step `255 / 17` in the colour button, and `temp` in the hex conversion. For `ShowHelp`, I need to confirm that an untyped null still resolves to the same overload. A test should pin down that the grid cell size for a sample rectangle, the alignment locations for each `ContentAlignment` case, and the hex output all match their current values.